The main window does not yet tie in several of the newer tools. The points-and-lines sets have no panel. Picking one of their points or lines shows only the generic CAD info, not the set's attributes. Opening a drawing leaves the old sets' figures behind. The layout bar is hidden, so users cannot get back from a layout to the model. The excavation pit assistant is replaced by whatever gets selected while it is open. After a Messurkunde is saved, the next pit does not start fresh. Changed volume settings leave the PDF protocol out of date.

Today `Loaded` builds `_palManager` on the document, but nothing exposes it to the view, so the points-and-lines panel has no view model to bind to. I will make a `PALManagementVM` there as an observable property, right after the manager exists. Loading a revision from that panel replaces the drawing, so its `RevisionLoaded` event must do what opening a file does: clear the info panel and refresh the title. I prefer to subscribe in `Loaded` rather than have the panel send a message. The panel already holds `_palManager` and `_vdContainer`, and only this window cares about the event.

`UpdateObject` maps an `IInfoObject` straight to a CAD view model by its type. A point or line that belongs to a shown set is also a polyline or point entity, so it would land in the generic branch. Before that switch, I will ask `_palManager.FindObmenoPoint` and then `FindObmenoLine` by the handle, and show `PALPointInfoVM` or `PALLineInfoVM` with the media path they return. The set's figures are tied to the drawing they were drawn into. So `OpenFile` must call `_palManager.Clear()`, but only when `RunFileJob` succeeds, because a failed open keeps the old drawing and its figures. `NewFile` needs the same call.

Layouts are hidden because `SetVdVisualProperties` switches off the layout bar. The new layout commands make a layout active, and without the bar there is no way back to the model. So I will stop turning it off. The grip selection belongs to a single layout, so after a switch the info panel would describe entities that are no longer shown. Registering `ClearInfoPanel` through `_vdContainer.RegisterOnLayoutChanged` covers that. I should check that this callback fires for switches made from the control's own bar, not only from our commands.

The excavation pit assistant lives in `ObjectInfo` as a `BaugrubeVM`. The user picks things in the drawing while it is open, and each selection goes through `OnSelectionChanged`, which overwrites `ObjectInfo`. A guard at the top of `OnSelectionChanged` keeps the assistant until it closes. When it closes, `BaugrubeActionCompletedMessage` arrives. I clear `ObjectInfo` only if it is still the assistant, so that nothing else in the panel is dropped. When the value is true, the Messurkunde was saved, and the next pit needs a fresh `BaugrubenAssistent` with its own name and layers. I only replace one that already exists. When `_baugrubenAssistent` is null, the command shows the licence overview instead, and a message must not create an assistant in that state.

For volumes, `Receive(VolumenSettingsApplyMessage)` recalculates but keeps the old PDF. The protocol preview reads it again once the settings dialog closes, so I will call `CreatePDFProtocol` inside the same branch. That keeps it under the existing condition that both the planned and the actual DGM are present.

Tests should cover several behaviours. A selection while `BaugrubeVM` is shown leaves it in place. A message with false clears the assistant but keeps the same `_baugrubenAssistent`, and one with true replaces it. A failed open does not clear the sets. A handle from a shown set resolves to the PAL view models rather than `PolylineInfoVM`. A layout change empties the info panel.